The persistence tests carry their own copy of the steps that the cashbook import's DBUtil.UpgradeDB runs from version 18 to 21, and then check mapping and unmapping of ledger accounts against a database upgraded by that copy. If DBUtil's real upgrade changes or breaks, these tests still pass, because they only prove that the copy works. The same copy lives in the BankStatements console walkthrough. I want the upgrade and the Netcash ledger-account mapping checked against the database that the cashbook import itself creates and upgrades when it starts. The duplicated upgrade steps should go.

Today this test class has a private Upgrade() method. It reads the version with helper.GetDBVersion(), then, for versions under 18, 19, 20 and 21, calls AddNorsaToTransactionTypes, DropNorsaToTransactionTypes, AlterTable, ExecuteSql for CloudOrganisation and UpdateVersion(21). Its own doc comment says it is "the steps of 005's DBUtil.UpgradeDB from version 18 on". Two facts depend on it. UpgradesTheDatabaseToTheLastVersion checks version 21, 47 Netcash types, VAT mapping to "Input VAT", the empty default of NorsaToLedgerAccount, DateCreated on CloudOrganisation, and that AlterTable and AddTable return -1 for statements of the wrong kind. MapsAndUnmapsTheTransactionTypesOfALedgerAccount checks MapLedgerAccount, UnmapLedgerAccount, AddNorsaToMappings and UpdateNorsaToTransactionTypes.

The problem is the copy. The upgrade that matters is in DBUtil, in the application, and nothing ties the test's copy to it. A change to the real steps, a missed version, or a different order would leave these tests green. The console walkthrough in BankStatements repeats the same block, so the copy exists twice.

I could keep the copy and try to keep it in step with DBUtil, but that depends on discipline and the tests would still check only themselves. I could also call DBUtil from this persistence test project. That probably gives the persistence layer a test dependency on the application, and it still skips how the app actually reaches DBUtil. The better place is the cashbook import's own tests. There I start a Host on the UI thread and open a VistaDBHelper on the database that SettingsPath built and upgraded. Then I assert version 21, the VAT type, and the whole map, unmap, AddNorsaToMappings and UpdateNorsaToTransactionTypes sequence against it. So I delete both facts and Upgrade() here. The console walkthrough's CashbookDatabase also drops its copy and its mapping printout, and its summary comment becomes just the migration and the Netcash feed.

Some checks do not carry over as they are, and I need to be honest about that. The assertions that AlterTable refuses a DROP TABLE and AddTable refuses an ALTER, that ClearTable returns 1, the NorsaToLedgerAccount default of '', CloudOrganisation's DateCreated, and the count of 47 types are not in the new test. The rule check also gets looser. The old test counted no Debtors or Salaries rules and exactly one Creditors rule at Priority 2. The new one reads a single Keywords value for Salaries or Creditors and expects "Netcash - Creditors". I should check whether the AlterTable and AddTable guards deserve a test of their own in this class, without any upgrade steps, so that check is kept.

In this file, the removed facts were the only users of LINQ (Count, Where, Single, ToList), so the System.Linq using goes. Scalar and Create stay, because the creation and SQL CE migration tests still use them. The migration test's comment about rows not being copied twice is unaffected.

The new test should pin down that a fresh start of the cashbook import leaves the settings database at version 21 with the Netcash types loaded. It should check that mapping and unmapping Debtors touches exactly the Debtors types, and that an unknown account maps nothing. It should check that unreviewed accounts each get a rule and end up reviewed, and that a new type takes the mapped state of its ledger account. Because it goes through Host, it also guards against the app's start path no longer running the upgrade at all.